The iPod service interop code is hard to read. One GUID byte is written in decimal while the rest of the array is hex, and a redundant cast muddies the connection-point setup. We want the interop source consistent and readable, with COM behaviour unchanged.

In this event-provider constructor, the interface ID is built from a 16-byte array. Every byte is in hex except one, written as decimal 130. That single decimal byte makes the value hard to check against the Guid attribute on _IiPodManagerEvents. FindConnectionPoint already gives ppCP as a UCOMIConnectionPoint through its out parameter, so casting it to UCOMIConnectionPoint again before storing it in m_ConnectionPoint is noise. I'll write the byte as 0x82, which is the same value, and drop the cast. The GUID bytes and the runtime behaviour stay exactly the same.

The same cleanup belongs wherever the pattern repeats. That means the other event provider, which has 214 in its GUID, and the magic TypeLibType and InterfaceType numbers that should use the named enums. A useful test would build riid and assert it equals the _IiPodManagerEvents interface GUID, so a byte typo can't slip in during edits like this.